In the model tweak scene, three controls do nothing when clicked or changed: the deselect button, the asset-name dropdown and the animation button. Tests get around this by calling the tool's handlers directly. The scene's controls should drive the tool the way a user's clicks would.

ModelScene builds the canvas for the model tweak tool. It looks up AssetNameDropdown, AnimationButton and DeselectButton, but it wires none of them to anything. DeselectButton is a bare GameObject, so it has no Button to click. Changing the dropdown value never reaches SetPartAsset, and the animation button never calls SwitchPanel. The tests hide this: they set the dropdown value and then also call SetPartAsset, and they call KillFocus and SwitchPanel by hand. The rows and cards the tool builds are wired by the tool itself. Only these scene-level controls are left loose, so the scene should hook them up where it creates them. I will add a Button to DeselectButton and listen with KillFocus. The dropdown's onValueChanged will go to SetPartAsset, and AnimationButton.onClick will go to SwitchPanel.

The tests should then go through the controls: invoke the deselect and animation onClick events, and set the dropdown value without a follow-up SetPartAsset call. They should check that BoundTo follows the dropdown to Valve at 2 and back to null at 0. They should also check that the property and action panels switch back and forth on repeated clicks.